Two text helpers give wrong results in some settings. Date strings come out differently depending on the machine's culture, so the round trip through the "[UTC]" text can break. Text containing characters outside the Basic Multilingual Plane, such as emoji, shifts the recorded character positions. Dates should be culture-independent and positions should stay correct.

The date-to-string helper calls ToString with "yyyy-MM-ddTHH:mm:ssZ" and no format provider, so it uses the current culture. In a custom format the ':' is the culture's time separator, and the current culture's calendar also applies. On some machines the output therefore differs from the fixed shape that StringToDate probably expects after it strips "[UTC]". Passing CultureInfo.InvariantCulture pins the output. This matches the comment that ties the two methods together, and StringToDate still needs a look to confirm its parsing is just as fixed. A test should format a known UTC date under a culture with a different time separator and check the exact string and the round trip.

In the character-mapping method, U+0080 is already stripped before positions are recorded so the indexes refer to the shortened string. A surrogate pair is two chars, but the later conversion returns it as a single '?', which shifts every position after it. Replacing each well-formed high+low pair with '?' up front keeps the lengths in step, the same way the U+0080 handling does. Lone surrogates are probably fine already as one char each, but that is worth checking. A test should put an emoji before a mapped character and assert the recorded index.